When I edit a note's text and then switch to another project or change the date picker, the edit is silently dropped. Only clicking another row in the grid offers to save it. Switching project or date should also ask whether to keep the pending edit. If I answer OK, the edit should be stored as a new revision of that note and confirmed with "저장했습니다." before the view moves on. The goal is that no way of leaving a note discards work without asking.

Today the only place that checks for an unsaved edit in the rich text box "rtb" is probably the grid's cell-click path. The existing test shows the pattern: after editing and clicking another cell with App.Answer set to OK, the garden note gains a "c changed" entry. Choosing a project and changing "dateNow" probably reload the grid and the text box directly, so the edited text is overwritten without any prompt. The fix is to run the same ask-and-save step before the project change and the date change reload anything.

I want one shared routine, called from the cell click, the project choice and the date change, rather than copies of the prompt in each handler. Copies would drift, for example one handler replacing the revision list instead of appending to it. The save has to read the text box before the reload clears it, and it has to run against the note and project that were active before the switch. If it ran after the switch, it would target "kitchen" or the wrong day. Edge cases: no edit means no prompt, and declining the prompt should still let the switch go ahead. I still need to check how the date handler and the title text interact.

The tests should pin the exact sequence of recorded boxes in App.Boxes, not just the presence of a string. After a cell click the sequence is "1". After a saved edit and another click it is "1", "2", "저장했습니다.". After editing and choosing "kitchen" it is "1", "저장했습니다.". The stored revisions should be exactly "a", "a changed", which shows the edit was appended. The grid should then show id "2", and after a date change the window title should start with the new date.